In CodeUpdateC, the retry counter for fetching the server version file has a misleading name, `LocalServer`. It does not refer to a local server. It counts how many more attempts are left before the "network is poor, reconnect" dialog appears. Its siblings are named things like `loadLocalDllMaxcount` and `loadDllMaxCount`, and this one does not match them. That makes the retry logic easy to misread when reasoning about update failures. The field should be renamed to describe what it counts, with no change in behaviour.

Right now `LocalServer` is set to 8 when the field is declared and again in the reset next to `loadInlayVersionMaxCount` and `loadDllMaxCount`. It is used in two places. One is the coroutine that notices `loadServerVersionWww.error` is not null. The other is the timeout check that compares `Time.realtimeSinceStartup - loadFileTime` against `SERVER_VERSION_TIMEOUT`. Each path decrements the counter. When it reaches zero or below, the path sets it back to 8, stops `loadServerVersionScript`, and shows the TipDialog with the reconnect callback. So it is a remaining-attempts budget for the server version load, and the name "LocalServer" says nothing about that.

I'll rename it to `loadServerVersionMaxCount`. That follows the `loadXxxMaxCount` pattern the other counters already use. I'm not going to pull the literal 8 into a constant or merge the two decrement-and-check blocks. That would be a larger refactor, and this should stay a pure rename. I'll replace every occurrence: the declaration, the reset, and both failure paths, including each reset to 8. I won't touch the comparison `<= 0`, the values, or the order of Dispose, null assignment, StopCoroutine and the dialog. The field is private, so probably nothing outside the class refers to it, but I'll search the project to be sure.

There is no logic to test beyond the fact that it still compiles. If anything, a manual check should confirm that eight failures in a row, from errors or timeouts, still bring up the reconnect dialog, and that the counter starts from 8 again afterwards.